The routine in this dialogs namespace that writes lines to a file has five catch blocks that do the same thing: they format Resources.ERROR_FILE_ACCESS_VIOLATION with the file name and exception message, then set FileErrorAccessViolation. This duplication makes edits error-prone. I want one handler for all of these cases, with no change in what the user sees.

Today the write loop is followed by separate handlers for UnauthorizedAccessException, DirectoryNotFoundException, PathTooLongException, ArgumentNullException and ArgumentException. Each one builds msgInformation the same way and sets fileError to FileErrorAccessViolation. I plan to use a single catch of Exception with a `when` filter. A helper method would still leave five catch clauses. Catching Exception without a filter would also swallow failures these handlers do not cover today. I can leave ArgumentNullException out of the filter because it derives from ArgumentException. That language feature needs C# 6, so I still need to check the project's language version.

Order matters. DirectoryNotFoundException and PathTooLongException are IOException subclasses. If a broader IOException catch comes later in this try, the filtered clause must stay ahead of it, and it does because it takes the place of the old first block. Any exception that fails the filter still falls through to the later clauses as before. A test should throw each of the four types plus ArgumentNullException and check that msgInformation and fileError come out the same as now. It should also check that some other IOException is not caught by this handler.